When the server answers with an error page, an empty body or anything else that is not JSON, the app throws while reading the reply. This happens in the authorize flow and in FIDO registration, both the user check and the credential save. The user gets a crash or a stuck screen instead of an error they can act on. A non-JSON reply should be treated as a failed request. Authorize should fall through to its usual connection-error path, so the user can retry. FIDO registration should show the connection-failure alert as "1000 - message", and no credential should be saved.

Today `parse` calls `JObject.Parse(response)` directly, and its own doc comment says this throws on a body that is not JSON. The FIDO registration handler does the same with the result of `RegisterFidoCheckUser`, and again with the result of `SaveFidoCredential`. A 502 page from a gateway is enough to raise `JsonReaderException` out of these handlers. Nothing catches it, so the error message the code already has for failed requests is never shown.

I don't want to add separate error handling for each call site. Instead I'll catch `Newtonsoft.Json.JsonReaderException` around each parse and replace the reply with an object the existing code already handles. In `parse`, an empty `JObject` works: with no "success" key, success stays false and status stays 0, and the comment says that leads to the connection-exception branch. For the FIDO paths, I'll build an object with `code` 1000 and `message` set to `fail_msg_connection_exception`. The existing `TryGetValue("code")` logic then shows it as "1000 - message", the same as other failures, and skips the save. I'll catch only the reader exception, not every exception, so other bugs still surface. I'll also update the `parse` doc comment to match the new behaviour.

Tests should break the check endpoint and the save endpoint in turn with an HTML body. Each time, they should expect the "1000 - " connection alert and no change in the user's credential count. Then, with the server healthy again, a normal registration should still succeed. For authorize, a broken endpoint should leave the page showing the failure text and a retry button, and tapping retry should succeed.